The licence validation endpoint used by the pre-upgrade ZVM licence validation is fixed in code, so it cannot be pointed at a different licensing service per environment without a rebuild. It should be configurable, and keep using today's endpoint when no setting is provided.

Today `ZvmValidLicenseChecker` holds the endpoint as a private const, `validateLicenseApiUrl`. `ApplicationConfiguration` already centralises settings: each one is read through `ReadAndLog` with a default and exposed on `IApplicationConfiguration`. I want the endpoint to follow that same path rather than having the checker read configuration itself. That keeps every setting, and its logged value, in one place. I will add a `LicenseValidationUrl` property to the interface and the class, defaulting to the current URL so behaviour is unchanged when the key is absent. The checker then receives `IApplicationConfiguration` in its constructor, and the const becomes a readonly field set from it.

One edge case needs a look: whether `ReadAndLog` hands back an explicitly empty value or falls back to the default. An empty URL would make the check fail in a confusing way. Other code also has to change. The DI setup probably resolves `IApplicationConfiguration` already, but that needs confirming. Any test that constructs the checker, or fakes the interface, must supply the new member. Tests should pin down two things: the default equals the existing endpoint, and a configured value is the one the checker uses.